Event-handler lambdas across the codebase take placeholder parameter names like sss and eee. These say nothing about what the parameters hold, and in one place eee is also used as an exception variable. Each lambda should name its sender and arguments for the event they come from, so readers can follow the handlers and the names stay distinct.

In this file, two lambdas use sss and eee. One is the Closed handler on the replaceMobileMold window, which casts sss to replaceMobileMold and checks its DialogResult. The other is a DispatcherTimer Tick handler. Neither name says what it carries. The nested handlers also sit inside outer lambdas that already take parameters like ee, which makes the code harder to read. I'm renaming the Closed handler's parameters to closedsender and closedargs, updating the cast to match, and giving the Tick handler ticksender and tickargs.

I'm using the same scheme elsewhere: ticksender/tickargs for timer ticks, tick2sender/tick2args for a nested second timer, pickerwindow for a picker cast, and ex for caught exceptions. The new names must not clash with any captured outer variable in their scope, or the compiler rejects them. Behaviour doesn't change. The only real check is that everything builds and the dialog and timer flows still run as before.